In IsNumber, the regex variables are named objValidator, objValidator1, objValidator2 and anotherValidator. The names say nothing about what each pattern checks, so the combined condition is hard to read or review. Rename them so each name says what its pattern detects. The method's behaviour should stay exactly the same.

IsNumber builds four regexes. The first matches any character outside digits, point and minus. The second matches two points separated only by digits. The third matches two minus signs the same way. The fourth is built from the decmalnumber and number strings and checks the overall shape. The string is accepted when the first three don't match and the fourth does. The logic is fine; the trouble is that the names are numbered or generic. A reader has to work out each pattern to see why one is negated and another isn't. I'll rename them objInvalidChar, objTwoPoints, objTwoMinus and objNumberFormat. That keeps the existing obj prefix, and the if condition then reads as plain intent.

I'm not touching the patterns, the decmalnumber and number strings, or the order of the checks. Those locals are already descriptive, and fixing their spelling would only widen a pure rename. The variables are local to the method, so nothing else should need changing. Any existing tests for IsNumber should pass unchanged. Useful cases to check are values like "1.2.3", "1-2-3", "abc", "-5" and ".5", to confirm the results are the same before and after.